After a user logs in and skips the three onboarding questions, a trainer-check screen appears. Closing it shows the dashboard, but the dashboard's refresh then fails and "refresh has failed" is logged to the console. Closing that screen should bring up a working dashboard whose refresh succeeds, so new users land on a usable home screen.

When the top screen is popped, the controller stack makes the screen underneath the one that is appearing and always sets appearingPushed to false. It treats that screen as coming back after being covered. That is wrong when the screen was covered before it ever started. Probably the dashboard is pushed and the trainer check goes on top of it straight away, so the dashboard's controller never starts. When the trainer check closes, the dashboard gets the "returning" path instead of the first-appearance path, and its refresh fails, likely because the setup a first appearance does never ran. The fix is to decide appearingPushed from whether the new top's controller has Started. If it has not, the screen appears as pushed. I compare with `== false` so that a screen with no controller still counts as returning, as it does today. I keep this at the pop site so the meaning of a real return stays the same everywhere else.

For the test, I log in a user with accountSet set, skip the three questions, wait for StartScanButton, and click CloseButton. Then I wait for routeNameLabel and a moment longer. While doing that I redirect Console.Error, restore it in a finally block, and assert that "refresh has failed" never shows up in the captured output.